When the callback of an alert dialog's Sure or Cancel button opens another alert, the new alert disappears right away, because the original click handling then closes the dialog. In the city upgrade flow, clicking Sure should leave the "您的军费不足！" message on screen, but the player only sees it for a moment. A dialog opened from a button callback should stay visible until the player dismisses it. The hidden-dialog guard elsewhere in the class also needs to work.

OnSureBtClick and OnCancelBtClick call showValue.callback, passing true or false along with showValue.args, and then call Close() whenever isNeedClose is set. If the callback shows another alert, showValue is replaced before Close() runs, so the handler closes the dialog it just opened. I want to capture showValue into a local before the callback runs and close only if showValue is still that same object afterwards. Comparing by reference should work if ShowValue is a class, which is probably the case but needs a quick check. I could instead have the callback return a flag, or clear isNeedClose when a new dialog is shown. Both would touch every caller or depend on the order of the show logic. The identity check stays inside these two handlers. One edge case: a callback that re-shows the same ShowValue instance is treated as unchanged and still gets closed.

Separately, rootAlertTr is never assigned, so the guard that should return while the dialog is hidden cannot tell whether the dialog is visible. I will set rootAlertTr to alertTr where the dialog transform is activated and scaled, and rewrite the nearby comment to describe the guard's real intent. The test should click Sure in the upgrade flow and check that the follow-up message is showing. It should then let several frames pass and check that the message is still on screen, so a delayed close is also caught.